Web hook URLs handed out by a workspace's trigger editor carry that workspace's access token, but an anonymous call to the web hook endpoint (GET on `{projectId}/{actionName}` with an `accessToken`) rejects that token. So triggers copied from the editor cannot be called from outside. The endpoint should accept the access token of any workspace, since routing to the trigger already searches every workspace. Any token that belongs to no workspace must still be refused as unauthorized.

Right now `WebHookController` validates the call with `_accessTokenService.CheckToken(accessToken)` inside a try block. The `IAccessTokenService` injected into the controller resolves in the request's own scope. An anonymous web hook call has no workspace of its own, so that service probably checks against settings other than the workspace's local API settings, where the editor's token lives. The trigger lookup in `WebHookTriggerService` searches all workspaces anyway. I could resolve one workspace from `projectId` and check only its token, but the validation should follow the routing. So I take `IWorkspaceServiceScopeProvider` in the constructor, walk `GetWorkspaceServiceProviders()`, and ask each workspace's own `IAccessTokenService` whether `TokenMatches(accessToken)`. I need a look to confirm that method exists on the interface with non-throwing semantics, and to add it if not. If no workspace matches, I fall back to the existing `CheckToken` call. That keeps today's refusal path, through the same catch, for unknown tokens and for the case of no workspaces at all. It also keeps accepting whatever token that service already accepts.

The controller needs `Microsoft.Extensions.DependencyInjection` for `GetRequiredService` and the Workspaces namespace. The DI registration of the scope provider should be checked. An end-to-end test should give the default segment's LocalAPI settings an `AccessTokenNew` of "hook-token". It should then pin that `api/v1/webhook/p1/export?accessToken=hook-token&period=Jan` returns OK and that the same route with `accessToken=other` returns Unauthorized.